In the history view, a row's Put Back availability is worked out again each time the command checks whether it can run. Each check probes the file system for every item's recycled path, so repeated checks are costly. The answer should be determined once, when the row is made.

At present CanPutBack is a computed property. Every read rules out Restore entries, then walks Items, which already drops everything for StartupChange entries, and calls Path.Exists on each RecycledPath until one is found. A command's can-execute check may run often, so a row with many items whose recycled files are gone pays for many file-system probes each time. I want to turn it into a get-only auto-property set from the primary constructor's entry, so the lookup happens once per row. I cannot read Items in the initializer, because an initializer cannot refer to an instance property. So I exclude both Restore and StartupChange by Kind and read entry.Items directly.

The trade-off is that the value goes stale if the bin is emptied while the row stays alive. I accept that, provided rows are probably rebuilt whenever history is refreshed, and that still needs a look. The doc comment has to say the value is looked up once. Tests should pin down that Restore and StartupChange entries give false, that an entry with no RecycledPath still on disk gives false, and that one surviving recycled file gives true.